When I scroll the thumbnail viewer, it shows the page the bar was on before the scroll, not the page it moved to. Opening a second video also leaves the earlier provider and its 24 thumbnail bitmaps undisposed. Scrolling should land on the new page, and reopening should release the old file's resources.

In vScrollBar1_Scroll, the page's first frame comes from (vScrollBar1.Value - 1) * 24. The scroll bar only updates Value after the Scroll event fires, so the handler reads the old page and getpageBMP redraws it. Computing from e.NewValue fixes this. It is still 1-based, so page 3 still starts at frame 48. The existing test set bar.Value by hand before calling the handler, which hid the bug. It should pass only the ScrollEventArgs with value 4 and check that the first three thumbs are frames 72 to 74 and that the rest are hidden.

OpenFile overwrites ff without disposing it, and it allocates new 100×100 bitmaps for every FrameThumbArray slot. That is why a second open leaks the native FFMS2 handles and the GDI bitmaps. I'll dispose ff, if set, before constructing the new provider. I'll also dispose each slot's FrameBMP, if set, before reallocating it. On the first open these are null, so the null checks matter.

I'd rather not recycle the existing bitmaps. A new file is always given fresh 100×100 bitmaps anyway, so disposing and reallocating keeps the code simple.